The battle's end-of-stage gauges need to know which hero sits in each party slot. Today the game manager keeps no record of the user's heroes or of the party order. Each gauge therefore cannot find the hero behind it, and so cannot show that hero's experience gain.

Right now P3GameMgr only loads UserData from Resources and populates itself with JsonConvert.PopulateObject. It has no idea which heroes the user owns or how the party is ordered. The new gauge bar, HPUIMan, works out its slot from its position in StageLogic.GageBarObjs, counting from 1. It then needs the character in that slot so it can read iSN and look up that hero's experience. I'll give the manager a dictionary of characters keyed by serial number and an array of party serials. Both are public fields, so PopulateObject can probably fill them from the same JSON. On top of that goes a slot lookup that starts at 1, matching how the gauge counts.

Empty or invalid slots have to return null rather than throw. That covers a slot below 1, a slot beyond aPartySN.Length, and a serial that has no entry in the dictionary, which is why I use TryGetValue. Both fields start out empty, so a missing UserData just yields nulls. A test should check slot 1 mapping to the first serial, and null for slot 0, for an out-of-range slot, and for an unknown serial. It's worth checking later whether callers such as HPUIMan.GetExp handle a null character.